The fire-spot search in the squad AI has confusing local names. The running best score is called `best2`, which looks like a second-best or squared value. The variable that adds up the sampled ground heights around a spot is called `clearAbove`, which suggests clearance overhead when it actually feeds the elevation calculation. Nearby, the shield check holds a temporary array and a temporary string that add nothing. Tidy these so the code reads as what it does, without changing any behaviour: the same spots are chosen and the same units count as shielded.

The fire-spot routine samples 26 points in a cone and skips spots that are already claimed. For each remaining spot it raycasts down at six points spaced 60 degrees apart, 8 metres out, and adds up the hit heights. Elevation is the spot's height minus the mean of those hits. The candidate then has to pass the `C.FireHeight` and view checks before it is scored. The best score is tracked in `best2`, and the function returns true when `best2` has moved off `float.MinValue`. The names are the whole problem. `clearAbove` reads like headroom, but it is a sum of ground heights. `best2` looks like a second-best value, but it is simply the best score.

I'll rename them to `groundSum` and `bestScore`. `groundSum` matches the existing comment about the mean ground height of the surrounding points, and `bestScore` sits naturally beside `score` and `best`. Each variable is used in only a few places: its declaration, the accumulation or comparison, the division or return, and the update alongside `best = snapped`. A plain rename keeps every expression exactly as it is. That includes the `n > 0` guard, which makes elevation 0 when no ray hits, and the final comparison against `float.MinValue`, so the return meaning stays the same. A sample that scores exactly `float.MinValue` is practically impossible, and that edge case is the same before and after.

In the shield check, the `kids` array and the local string `n` are only used once each. I'll loop directly over `u.GetComponentsInChildren<Transform>(true)` and call `IndexOf` on `t.name`. It is still a case-insensitive search for "shield", it is still inside the surrounding try/catch, and it still returns true on the first match. The earlier checks on `maxHealth` and `ShieldWobble` stay as they are. Dropping the local `n` also removes a name that, in the other method, is used for the ray-hit count, which makes reading across the file less confusing.

No other code references these locals, so nothing else needs to change. A test should confirm that the selected fire spot and the boolean result are unchanged for a fixed terrain and threat. It should include a case where no sample passes the filters, which must still return false. For the shield check, a unit with a child named "Riot_SHIELD" should still count as shielded, and a unit without such a child, with health below the threshold and no `ShieldWobble`, should not.